Zombie animation states are set and compared using bare numbers such as 2, 3 and 4, so readers have to guess which one means walk, run or attack. Assignments and checks of `Motion` should name the state they mean, so the zombie code is easier to read and harder to get wrong.

In CZombieC1_Normal, once AgentDone() is true, the code sets MoveEnd, assigns Motion = 4 and then checks the animator state for Attack_4. Further down, inside the Damage_5 branch, it tests Motion == 3 before setting Anim.speed to 2. Read against the creation code, 4 is the attack motion, 3 is run and 2 is walk. None of that shows at the point of use. The existing comment already notes that the speed-2 branch never runs here because Motion was just set to attack, and with raw numbers that fact is easy to miss.

I'll use the animation-state enum in CZombieManager and cast its values to int, since Motion stays an int field. Changing the field's type would reach far more code. The numbers must not change: Attack has to equal 4, Run 3 and Walk 2. I'll make the same swap in CZombieC1_MBoss and in CZombieCreateableBase, and reword the comment. A test should confirm those enum values so that spawn motions and the attack transition behave exactly as they do now.